With a return open, switching from the State tab to the Federal tab does nothing to the state page being edited. It is not saved, and coming back to the State tab does not bring the page back. Leaving the State tab should save and verify the state page, and input errors should keep the user on the tab. Returning to the tab should show the page that was left, so work is not lost.

Right now the state screen panel is only cleared and saved through the state nav links, which dispose the current page. Its Dispose writes the return and the linked page replaces it. The Fed/State tab control has no handler, so changing tabs leaves the page sitting in the panel unsaved. I plan to hook the tab control's Selecting event rather than SelectedIndexChanged, because Selecting can be cancelled. If DisposeStatePage reports input errors, setting e.Cancel keeps the user on the State tab. Before disposing, I record the name of the page in the panel, and I set BraneNo.gblnVerifySTCalOnTabChange around the dispose so the page's Dispose knows to verify the state calculation, then reset it. When the State tab is selected again and the panel is empty, ShowStatePage restores the remembered name. If no return is open, meaning XMLConnect.gstrFileName is empty, I bail out. I also guard on an empty panel so switching tabs without a page is harmless. The designer has to wire the event.

The test extends the opened-return case. After the residency page appears, it selects the Federal tab. It then asserts that the residency control is disposed and that the ALTEVEXTEST.JALVOTIX16 file exists in data. Next it reselects the State tab and finds RALDEREXResidentalStatus again before continuing with the nav-link checks, and the test name changes to cover the tab.